In the character-loading routine, the local that records whether the asynchronous loads were cancelled is called simply `flag`. That name says nothing about what it holds. Readers have to trace it back to `Item1` of `SuppressCancellationThrow` to learn that true means "cancelled", and the check that decides whether new prefab and stroke data are kept is easy to misread. The variable and the comment that refers to it should make their meaning obvious. Behaviour must not change.

Right now the method declares `bool flag = false`. In both the stroke-course branch and the normal branch, it assigns `flag` from `Item1` of each `SuppressCancellationThrow` tuple. It then gates on `if (!flag)` before calling `LoadOtherData` and storing the results. `Item1` is the cancellation indicator, so `flag` really means "was cancelled". The bare name hides that, and a reader can easily take the negated check to mean "not flagged as failed" or something similar. The fix is a rename to `isCanceled`. It states the polarity directly, so `!isCanceled` reads as "proceed only if not cancelled". I prefer a rename over restructuring the tuple handling, for example deconstructing straight into named locals per load. Restructuring would touch every await and risk changing behaviour in a change that is meant to be purely about clarity.

The explanatory comment above the check also names the variable ("Since flag is reassigned"). It has to be updated to `isCanceled`, or it will point at something that no longer exists. The comment points out that the variable is overwritten, so only the stroke-data load's result decides whether the results are kept. The rename keeps that logic exactly as it is. Whether a cancelled prefab load should also count is a separate question that deserves its own look. I won't fold it into this rename.

Because the variable is local, nothing outside the method refers to it, so I expect no other call sites to update. A quick search for the old name in this method is still worth doing. No test is needed for the rename itself. If one exists or is added, it should confirm that cancelling the stroke-data load still skips `LoadOtherData`, and that a successful load still stores the new prefab and stroke data.